When the bar chart's legend positioning is set to Right, the legend is placed outside the table's three declared columns instead of in the last column, so it ends up out of place. It should sit in the rightmost column like the other positions do.

PositionLegend adds the legend to tableLayoutPanel1 using (column, row) cells. Top uses (1, 1) and Bottom uses (1, 5), but Right uses (3, 3). The comment above Top already notes that the table has three columns, so column 3 lies past the last declared one. Indices run 0 through 2, so the legend in Right mode lands in an overflow column, not in the intended right-hand column. The fix is to target column 2, the last real column, and to use row 2. Row 2 probably sits vertically between the Top row 1 and the Bottom row 5 and holds the plot area, but I still need to check that against the row definitions in the designer. I also update the comment so it says that Right uses column 2 and no longer describes the overflow.

I considered adding a fourth column instead. That would change the layout for every positioning mode, while moving the cell keeps the table's declared shape intact. A test should set LegendPositioning to Right and assert that tableLayoutPanel1.GetCellPosition(legend) returns column 2, row 2. It should also check that Top and Bottom still give (1, 1) and (1, 5).